Several xUnit test methods carry numbered prefixes such as J16_ or J17_ that mean nothing to a reader and clutter the test runner output. The tests should go by plain descriptive names, for example Battle, Commands and TestTags in BattleSceneTests, and the same across the other test classes.

In BattleSceneTests, the [Fact] methods J16_Battle, J16_Commands and J17_TestTags have prefixes that look like an internal ordering or job number. Two methods even share J16, so the prefix is neither unique nor helpful. xUnit does not run facts in name order by default, so the prefix probably does nothing for ordering. Dropping it leaves names that already describe what each test covers. Only the method names change. The bodies, such as the RootManager.rootCount check, the click sequence and the handlers table, stay exactly as they are.

The same cleanup runs across the other test classes: UnitRosterTests, DivisionTests, ResearchMatrixTests, FieldMapTests and FoundationJobsTests. In several spots, stripping the prefix would leave a method named the same as the class it tests, as with J13_ExValue becoming ExValue. For ExValue that reads confusingly, so it becomes ExValueLookups instead. Since these are [Fact] methods found by reflection, no callers need updating. Still, any CI filter or script that selects tests by the old J-names probably needs a look. I should also confirm that no new name collides with another method in its class.